ContentButton can't really be used from XAML bindings or styles. PressedColor and DisabledColor can be set but never read back, and Command, CommandParameter, PressedColor and DisabledColor can't be bound or styled at all. Tapping the button doesn't reliably raise Clicked or run a command either. It should behave like our other custom buttons: all four values should be bindable and readable. A tap should raise Clicked and then run the bound command with its parameter, provided the command allows it. Screens that bind these values should then work.

Today PressedColor and DisabledColor have only setters that write into `button`, and the comment over them says nothing is stored here. So a binding has nothing to target and the platform renderer can't read the colours back. Command and CommandParameter have no bindable properties, so a view model can't bind them. The constructor is empty. Unless something elsewhere in the partial class wires up input, which still needs a look, a tap neither calls SendClicked nor runs any command. I'm fixing the sibling controls (CardSelectionButton, LineButton, ButtonRow) in the same pass, so ContentButton should match them.

I'll follow the CardSelectionButton pattern. Each bindable property gets a propertyChanged callback that forwards the new value to the existing CLR setter, so the setters stay the one place that applies values. ButtonRow takes the other route, making the CLR properties wrappers over GetValue/SetValue. I prefer the forwarding style here because the colours live in a small holder that the renderer reads. Keeping one path for those writes is simpler, and adding getters that return from that holder makes the properties readable. The colour properties default to Color.Default. For taps, the constructor adds a TapGestureRecognizer. It calls SendClicked first, then executes the stored command with the stored parameter, but only if the command is non-null and CanExecute returns true.

Edge cases: with no command bound, a tap should still raise Clicked. When CanExecute is false, Clicked still fires but Execute is skipped. A null CommandParameter must pass straight through. Tests should cover these points:
- Binding PressedColor or DisabledColor shows up through the getters.
- A tap raises Clicked and then executes the bound command with the bound parameter.
- A command whose CanExecute is false is not executed.

The renderer that consumes these colours probably needs checking against the new holder.